Passing null for one of the bounds to InitRectangleArea should leave that edge where it is, but today it moves it. The stored edge is already a pixel position, yet it gets converted again as if it were a data value. A rectangle pushed past the top of the figure is also not brought back correctly, because the vertical edges are checked against the wrong limits. Partial updates, where only some bounds are given, should keep the other edges. Out-of-range rectangles should slide back inside without changing size and report false, the same as on the horizontal axis.

Right now InitRectangleArea picks, for each edge, either the given data value or the stored pixel edge (_RectLeft, _RectRight, _RectBottom, _RectTop), then runs the result through GetPixel. When an argument is null, this converts a pixel value as if it were a data unit, so the edge the caller wanted to keep jumps somewhere else. The fix is to choose after conversion instead of before: convert with GetPixel only when a value is given, and otherwise keep the stored pixel edge directly, cast to float. The sibling SetAreaBoundary and SetAreaBoundaryOnly methods in the related area classes use the same pattern, so they get the same fix. One of them also negates the Y values before conversion, and that negation goes too.

The vertical clamping is the other problem. Pixel Y grows downward, so TopPixel, which comes from the maximum Y value, is the smaller number. The current code shifts when BottomPixel is below 0 or TopPixel is above FigureSizePx. That never catches a rectangle poking out of the top. I'll mirror the X logic in pixel terms. If TopPixel is below 0, move both edges down by that amount. If BottomPixel is past FigureSizePx, move both edges up. Either case sets isOverRange to false, and the height stays the same. For the same reason, converting pixels back to units has to swap MinY and MaxY in the GetUnit calls elsewhere.

Tests should check that InitRectangleArea(20, 40, 30, 60) returns false on a rectangle above the figure, with RectUnit.ymax around 50 and ymin around 20. That means it slid down with its 30-unit height intact. They should also check that a null bound keeps its edge, and that a vertical drag on the zoom area moves only the Y extent.